The throttled sending code in the photo library works, but it is hard to read. Several calls store their return values in local variables that are never used: the semaphore waits and releases, the done-event waits and sets, and the send callback's result. Some names are misleading or unclear. The field behind the send callback does not match the constructor parameter that fills it, and the per-job event and thread variables have odd names. I want this code tidied so it reads plainly, with no change to behaviour and no change to the public surface that callers use.

ThrottledSender limits concurrency with a Semaphore. The constructor creates it with an initial count of zero and then releases maxConcurrent slots. StartJob creates an AutoResetEvent for each item and adds it to doneEvents. It then blocks on the semaphore and starts a thread. That thread invokes the item's send callback, releases the semaphore and sets the event. SendAll starts every item and then waits on each event in turn. Along the way the code keeps several results it never reads: the count from Release, the booleans from WaitOne and Set, and the callback's result, held in a local called Wat. These locals suggest the values matter when they do not, and a reader has to check each one to be sure.

I am dropping those assignments and leaving the calls as plain statements. Discarding the results changes nothing at runtime, because nothing reads these values. I am also renaming things to say what they hold. The backing field _someNewMethod becomes _sendCallback, to match the constructor parameter sendCallback that fills it. ThreadIsDoneEvent becomes doneEvent, to match the doneEvents list it joins. someThread becomes thread.

I considered renaming the public someNewMethod property too, since its name is just as unclear. However, StartJob calls it, and other code that builds or uses SyncItem probably does as well. That would make a rename a change to the public surface, which is outside this tidy-up. So the property keeps its name and now reads from and writes to _sendCallback. The order of operations inside the thread delegate stays the same: invoke the callback, release the semaphore, then set the event. The comments beside those calls still describe that order accurately, so I am leaving them alone. I also need to check that nothing outside this class reaches the old field name. It is private, so any such use would probably be through reflection, which seems unlikely.

Because behaviour should not change, the useful tests pin down what already holds. SendAll should invoke the send callback once for each item and return only after every callback has finished. At no point should more than maxConcurrent callbacks run at the same time, which a callback can check with a shared counter. A run with more than 64 items should still complete, since waiting on each event separately is what lets it pass the 64-handle limit that WaitAll would hit.